When a new freight invoice is saved, its detail lines are stored without the invoice number the save draws. This happens because lines added before saving copied an empty number. Saved lines should carry the same freight_invoice_no as their header, so they can be matched and reported by number.

Today, adding a detail line copies freight_invoice_id, freight_invoice_no and the payee from CurrentRow. On a new invoice the number is still empty at that point. It is only filled in on save, where CBillSequenceUtil.GetBillSequence draws it for CurrentRow and EndEdit is called. Nothing pushes that number down to the lines already in fi_freight_invoice_detail, so they keep the empty value. Working around this in the add-line handler is not possible, because the number does not exist yet.

So right after the header gets its number in the save path, I will walk the current rows of fi_freight_invoice_detail and set each line's freight_invoice_no from the header. Selecting with DataViewRowState.CurrentRows skips deleted rows. This runs only in the branch that draws the number, so invoices that already have a number are left alone. I also need to update the comment in the add-line code, which says the number is only assigned on save. A test should create a new invoice, add a line, save, then load the stored lines by freight_invoice_id and check that the line's number equals the header's drawn number.